Free text containing an apostrophe, such as a customer called "María D'Alessandro" or a cancel reason like "Cliente D'Alessandro ausente", is not reliably carried through the Belmetra prescription sale or the motorizado delivery cancellation. When the service does not answer with its usual error JSON, the prescription calls can fail outright instead of reporting what went wrong. Apostrophes should reach the service and come back unchanged. Any unexpected reply should come back as an "ERROR" result carrying a readable message, so cashiers see the problem rather than a crash.

In the prescription proxy's error branches, the code deserializes the reply straight into ErrorReceta or ErrorEnvioVenta. It then digs into responseException.exceptionMessage.errors.RecetaID[0] or error.exceptionMessage. If the reply is plain text or differently shaped JSON, that either throws a parse exception or dereferences null, so the caller never gets its "ERROR" pair. The same fragility shows up where a prescription is mapped into RecetaGen: rec_titular.Select runs even when rec_titular is null. Text with an apostrophe is probably one way to get such a reply back, though where that reply comes from still needs a look.

I considered null-checking each level of the error object. That would not cover a reply that is not JSON at all. Instead, I'll add "ERROR" first, then try to deserialize and pull out the specific message. If anything fails, the catch appends the raw reply. The caller always gets a two-element list, and the message is never lost. The same pattern applies to obtenerReceta, obtenerRecetasCliente and the later error branch. The doc comments need to say the raw reply can be returned. I'll guard rec_titular with a null check that yields null rather than an empty list.

The tests need to pin down the behaviour users care about. For Belmetra, procesarReceta with invoiceClient "María D'Alessandro" has to return "OK", and data.invoiceClient has to equal that exact string. For motorizado, I'll create a booking, then cancel it with the apostrophe reason. The assertion is that cancelada.message reads exactly "Reserva <id> cancelada: Cliente D'Alessandro ausente", which proves the reason is neither mangled nor rejected.